The battle tests are harder to read than they need to be. Every arena call carries an explicit `Arena.` prefix, even though `Unit` is already called bare in the same tests. Many tests also spell out the same passive training-dummy creep again and again: named "C", zero attack, a fixed `Creep(3, null)`, and only its HP or x position changing. I want these tests shorter and easier to scan, so each one's setup shows only what matters to it. Every scenario and assertion must keep its current behaviour, and the skill tests should benefit in the same way.

Right now each battle test goes through the static `Arena` helper as `Arena.Start`, `Arena.Flick`, `Arena.Touch`, `Arena.Rest`, `Arena.Settle` and `Arena.Toasted`. `Unit(...)` is already written without a prefix, so the file can probably see `Arena`'s members unqualified already. If so, the `Arena.` prefix on the other calls is just noise, and mixing both styles in one test makes the flick/touch/rest sequences harder to read than they should be. I'll drop the prefix everywhere, for consistency. These helpers have to be reachable from the test classes for the current code to compile at all, so only their call sites change, not their definitions.

The second source of clutter is the target creep. Job18, Job19, Job20, Job21, Job24, Job25, Job26 and the explosion-pool test all build `Unit("C", hp, 0, x: ...).Creep(3, null)` purely as something to hit or something to keep the battle running. The only things that vary are HP (10000 in Job24, 1000 elsewhere) and x (2000, 100 or 0). I'll add a small public static helper on `Arena` that returns exactly that setup. It takes x first, defaulting to 0, and hp second, defaulting to 1000. x comes first because the skill tests mostly vary position (100, 900), so a call like "target at 900" reads naturally. Job24 is the one case that needs HP, and it passes `0, 10000`.

I don't want to force every creep through this helper, because then it would hide differences that matter. Job29 gives its creep `def: 50`, and the assertion checks that DEF drops to 45, so it keeps its explicit `Unit`. Job23's creep has 5000 HP, 400 attack, `y: 100` and an EggBomb that actually hits, so it stays explicit. The status-ticking test uses a creep with `Creep(9, null)` and 5000 HP at x 2000, which differs in more than position and HP, so it stays too. The same goes for named creeps like Imp, Ogre, Boss, Shard, Chief, and the four elemental ones in Job30. Their names, passives and stats are the subject of those tests. I'm also deliberately not adding more parameters (attack, defence, passive) to the helper. That would just turn it into a second `Unit` with a worse signature.

The defaults have to match the old literals exactly so that no numbers change. That means name "C", attack 0, x 0 unless given, HP 1000 unless given, and `Creep(3, null)`. The first argument to `Creep` is probably the creep's attack interval. If it were changed, the creep might attack sooner and shift assertions in tests that call `Rest()`, such as Job25's turn change. So I keep 3. The y coordinate isn't set in any of the replaced setups, so the helper doesn't need it.

The skill tests use the same patterns, with `Arena.Settle` inside their tap helper and dummy creeps at x 100 or 900. They should get the same cleanup so both files read alike. The boot tests are getting a similar de-duplication pass for repeated boot and back-key steps, which fits the same goal.

No assertion should change. The damage numbers (700, 600, 760, the 10000-based sums in Job24, 650 in Job26, 800 in the explosion-pool test) work as regression checks on their own. If the helper's defaults differ from the old literals, these numbers will move. So the check is simply that the whole battle and skill suites still pass unchanged after the rewrite.